Two tests each set up their own "profile can't be written" case by hand: they put a folder where the profile XML goes, try the action, then delete the folder. The two copies already differ. One clears state first and the other only deletes the file. The tests should share one consistent way to run a scenario against an unwritable profile, so future tests don't drift further.

In this test, the unwritable-profile check deletes App.ProfileXml, creates a directory at that path, and runs the dialog inside a try/finally that removes the directory. The other test does nearly the same thing but calls App.Reset() instead of only deleting the file. So the two setups already differ, and a third copy would likely differ again. I'll add a helper to App, WithUnwritableProfile, that calls Reset, creates the directory, runs the job, and deletes the directory in a finally. I'll use it in both places.

Using Reset here rather than File.Delete changes the starting state. It becomes a first start, which probably also clears saved settings. That should be fine, because the only assertions are that the error message names the pluginTitle + ".xml" file and that the form stays open. Putting the cleanup in finally still matters. If an assertion fails while the directory exists, leaving it behind would break later tests that write the profile.